A mine placed on the floor cell directly above a block never goes off. When a ragdoll part touches it, it should detonate, spend its ammo, and blast that part, the same way a mine on open floor does. Mines on blocks are currently dead weight.

In PlacementGrid, an element gets parented to the element at its support cell when that support exists. The point is to mount items on the block they rest on. A mine on the FLOOR cell above a BLOCK therefore becomes a child of the block. According to the Mine logic, a mine with a parent counts as already stuck on a part and does not go off. A block-mounted mine is therefore treated as spent from the start. The fix is to leave a Mine unparented when it is placed. I could special-case the block type in the parenting rule instead, but the conflict comes from Mine reading "has parent" as "stuck on a part". Mine placement is therefore the right place for the exception. Other support types, and non-mine elements on blocks, keep their current parenting.

The test opens BLOCK, puts a block at 7,2 and a mine at 7,3 on FLOOR, then starts the round. It moves body part T_BODY_2 onto the mine and triggers the collision. It should check two things. First, m_ammo drops to 0. Second, the ragdoll's total damage exceeds m_damage, which shows that both the contact hit and the blast landed.